The tests for the example Model Resizer plugin only check that Run fills the ten float boxes from the selected tag. Nothing covers how the plugin identifies itself to the host, how its tab is named, what the multiply and divide buttons do, or what saving writes back to the map file. A change to any of these could go unnoticed. The suite should pin each of them down, including what happens when a box is left empty on save. A bad entry must raise an error and must not leave a half-written map on disk.

The test class already has helpers to build a map file with a tag at a chosen offset (AddMap), to start the plugin on it (Start), to find a control by name (Find) and to read a box as a Single (Box). The only behaviour it checks is that Run loads the ten Bounds values into floatbox1 to floatbox10. Every other thing the plugin does, the buttons especially, runs without a test. I'll add one small helper that finds a control by name, casts it to Button and calls PerformClick. That lets each test drive the UI the way a user would, rather than calling handler methods whose names are unclear.

For identity, I'll assert PluginName, Author and tagtype together as "Model Resizer", "Plugin Authors" and "mode", then check that TabPage1 carries the plugin name. For multiply, I'll untick ischecked2, put 4 in newInteger and press Button1. I expect boxes at indices 0 through 5 to be multiplied except index 1, and the last four to stay as loaded. The last four are probably either unticked by default or have no checkbox. Divide is the same without unticking, through Button2, and all of the first six should be divided by 4. The Bounds values are all exact binary fractions, so multiplying or dividing by 4 stays exact. That lets me use plain Assert.Equal with no tolerance.

For saving, I'll put the tag at &H40 so the write offset is not trivially zero. I'll fill the boxes with the Bounds values in reverse order using CStr, which round-trips these values exactly. Then I'll build the expected file from the original bytes, with each float at tag offset plus &H84 plus 4 times the box index, press Button3, and compare the whole file byte for byte. Comparing the whole file catches writes to the wrong offset as well as wrong values.

The edge case I care about is an empty box. I set floatbox1 to "2" and leave floatbox10 empty. Button3 should then throw FormatException and the file should be byte-identical to before. Changing the first box matters here. If save parses and writes each box in turn, box 1 gets written before box 10 fails, and the file changes. So this test really demands that every value is parsed before anything is written. I still need to look at the plugin's save handler to see whether it works that way already. If it doesn't, the handler has to change so it parses all ten values up front.

Everything else reuses the existing fixture and the Dispose cleanup, so no further test infrastructure should be needed.